When a custom part is shared in Build Together, its connection points are saved as text and read back on the other side. A hinge from the shipped part hingetop.dat does not come back as it was written. The writer puts the type, subtype, base fields, connectivity-specific fields, the has-file-name flag and the file name next to each other with no separator. The reader splits each line on whitespace, so it cannot pull the fields apart. A hinge written to text should read back with the same subtype, limits, tag and file name, and a test should guard this.

The connectivity writer's WriteToString appends each field straight after the last. That covers the integer ConnectivityType, the SubType, whatever base.WriteToString emits, the type-specific fields, the hasFileName boolean and the FileName, and nothing is placed between them. A comment even notes that no separators are added. The readers split a line on whitespace, so for a hinge the joined text becomes one or a few tokens, and the type, subtype and the rest cannot be recovered. I put spaces between each of these groups: after the type, after the subtype, after the base fields, before the boolean, and before the file name when there is one. The line still ends with AppendLine. The boolean stays as "True"/"False" text, and the reader probably parses it that way, but I should confirm. I also need to check that the base writer and the type-specific writer separate their own internal fields. Otherwise this method's spaces only fix the boundaries between groups.

I fix the writer rather than the reader. The reader's whitespace split is the format the shipped .dat files already use. Teaching the reader to parse glued fields is not workable, because the fields have no fixed widths.

The test should exercise the real path, not a hand-built object. It loads hingetop.dat through the connectivity database and waits a bounded number of frames until it is loaded. It takes the first Hinge and writes it via ConnectivityFileWriter inside a ConnectivityFile. The PhysicsWriterMap has to be resolved first, because the build-mode scene creates it before the file writers. The test then splits the text on newlines, trims each line, and reads it back with ConnectivityFileReader. It asserts that exactly one Hinge comes back, with equal SubType, LimitMax, LimitMin and Tag, and with FileName "hingetop.dat". That last check covers the optional trailing file-name field. I make the helper generic so other connectivity kinds can reuse it.